The recipe selection state in the station's cover-flow dialog is kept in a fixed-size integer array. It should be a growable list instead, so the selected indices can be handled the same way as the other per-station collections in the dialog. This needs to happen without changing behaviour for the existing slots.

Right now mSelectedRecipeIndex starts as an array of four ints. It is then replaced with a new array sized to aSlotCount, which comes from aStation.GetSlotCookInfos().Count. The neighbouring fields, mRecipeCoverFlowItems and mRecipeMenuItems, are already Lists. Turning this field into a List<int> lines it up with them and lets callers add or remove entries. mRecipeCookCount stays a plain int array. I'll leave it alone for now.

If I only swapped in an empty List<int>, any code that writes mSelectedRecipeIndex[i] inside the slot loop would throw, because a List indexer can't grow the list. So I'll build the list from new int[aSlotCount]. That gives aSlotCount zero entries, the same as the array gave. The initializer becomes an empty list, and that's fine because it gets replaced during setup. Any use of .Length on this field has to become .Count, and that still needs checking. A test should pin down that after setup the list holds one zero per slot and that indexed reads and writes still work.